The Office 365 resource-mailbox endpoints cannot be served by the shared Exchange DTOs as they stand. Requests use a MailboxId and cannot carry the extra fields those calls need. That covers client-access protocols and the ActiveSync policy on general properties, several e-mail addresses to add at once, and addresses removed or made primary by their recorded code. It also covers the organisational unit and archive database in advanced properties. Recipient lists also have no structured member form. The same DTOs should serve both Exchange and Office 365 callers, so that resource mailboxes can be fully managed in Office 365 and existing Exchange requests keep working.

Today the Exchange models cover only the on-premises calls. UpdateUserGeneralPropertiesDto holds ExgServerId, DisplayName, Office and Notes, with no mailbox id, no protocol list and nothing for the ActiveSync policy. The disable-archive DTO names its id ExchangeMailboxId. CreateArchiveMailboxDto has no id at all. The three address DTOs (add, delete, set primary) all inherit from AddRecipientEmailAddressDto, so each carries a single address and nothing more. ExchangeRecipientListDto is only a list of names.

The Office 365 resource-mailbox transaction needs more from these same types. It reads general properties into a user entity together with a GlobalSettings object that has an ExchangeMailboxId and an ActiveSyncMailboxPolicy. Its tests write MailboxPermissions with GlobalSettings.UpdateActiveSyncMailbox set and read the policy back. Advanced-property updates pass OrganizationalUnitId and ArchiveDatabase and address the mailbox by MailboxId. Addresses live in o365_mailbox_email_addresses under codes, so removing an address or making one primary works by code rather than by text, and several addresses can be added in one request.

I extend the shared DTOs instead of copying them into an Office 365 namespace, because the controllers and the transaction already mix the two model namespaces. I add ExchangeGlobalSettingsDto to hold the client-access settings, and UpdateUserGeneralPropertiesDto gets MailboxId, MailboxPermissions and a GlobalSettings that starts out as a new instance. That way a body without it does not leave a null that the transaction would dereference. On the disable-archive DTO I make MailboxId an alias that reads and writes ExchangeMailboxId, so one value sits behind both names and the Exchange path is unchanged. CreateArchiveMailboxDto gets a plain MailboxId. The advanced-properties DTO gains OrganizationalUnitId and ArchiveDatabase, and ExchangeRecipientListDto gains a Members list of ExchangeRecipientDto beside the names.

The address DTOs are the delicate part. I stop the three of them from inheriting AddRecipientEmailAddressDto. The add DTO carries EmailAddress plus an EmailAddresses list. The delete DTO carries EmailAddress plus an integer EmailAddressCode, and set-primary now derives from the delete DTO. The Exchange callers only used EmailAddress, which stays, but anything that relied on these types being an AddRecipientEmailAddressDto probably breaks. I need to search for assignments, casts or generic constraints on the base type, and for any other member of AddRecipientEmailAddressDto that the Exchange code read through these DTOs.

Edge cases: EmailAddressCode is a non-nullable int, so an Exchange caller that omits it sends 0. The Office 365 path has to treat 0 as no code, or the controller has to validate it. OrganizationalUnitId is also a plain int. The transaction already passes it on only when an OU path resolves, so a 0 with no path gets dropped. EmailAddresses may be null, which the add-addresses code already guards with a fallback to an empty list. Because of the MailboxId alias, serialisation shows the same number twice, which is harmless but worth knowing for anyone reading responses.

The tests should pin down the full round trip. General properties written with permissions and a Strict policy should read back with the same protocols and policy. Creating an archive by mailbox route should work. Advanced properties should move the mailbox into the organisation's OU and report the new MaxSendSize. Adding several addresses, removing by code and setting primary by code should each be reflected in the address listing. One existing Exchange test should also still post a single EmailAddress to the add, delete and set-primary endpoints, to show the Exchange shape still binds.